The test suite does not cover two behaviours that regress easily. First, swapping the background music clip must respect the current play state: a playing track keeps playing with the new clip, and a paused one stays paused. Second, looking up page names by game ID and page type must return the right prefab name, or an empty string when no mapping exists. Tests should pin both down.

The sound test already checks the voice loop across the slots and stops it. It never checks the BGM slot, slots[0], when ChangeBgmClip runs. I'll enable BGM by setting SoundConfig.BgmKey to 0 in PlayerPrefs. That value probably means "not muted", which I still need to confirm against SoundConfig. Then I start playback with PlayBgMusic and switch the clip twice: once while it plays, and again after PauseBgMusci. The method name is spelled that way in the API, so I have to call it as is. The assertions check clip.name and isPlaying after each switch. The key point is that changing the clip while paused must not restart playback.

In the page manager test I'll add GetPageName lookups for game 1017. RoomPage should map to UIRoomFiveDragonNewForVertical, and ExtraPage index 2 should map to UIGame17NewBigWinPage. Two misses should come back as empty strings rather than throw: ExtraPage index 3, and RootPage for game 1016. These names are assumptions about the current mapping data, so I still need to check them against the config. No production code changes.